The form crashes with a null reference while building its GTIN/title list when no DALI unit is attached to the application. It should open normally, listing only the "all" entry, so the form works even before a unit is present.

The form adds the "all" title entry, then calls DeviceDataStatistic_Gear.CalculateStatistic on this.application.daliUnit.controlGearContainer. After that it loops over the result's Count to collect titles and to set existZeroGtin. When daliUnit is null, dereferencing controlGearContainer throws before the loop can start. I guard it where it happens: if daliUnit is null, the statistic container becomes null, and the for-loop condition checks the container for null before comparing i to Count.

Returning early from the method is an option, but it would skip whatever code runs after the loop. That code probably still has to run with an empty list and existZeroGtin left false, and guarding only the two uses avoids that risk. I still need to check whether any later code in the method uses deviceDataStatisticContainer. If it does, it needs the same guard. A test should open the form with daliUnit null and confirm it lists only "all" and does not throw. It should also confirm that the normal case, with a unit present, gives the same list as before.